The test PKI helper cannot build a certificate that has no KeyUsage extension at all, because it always adds one. We need such certificates so the test suite can check how certificate listing and filtering treat them, alongside the existing signing and encryption certificates.

Today the certificate generator in TestPki always calls AddExtension for X509Extensions.KeyUsage, marked critical, with whatever spec.KeyUsage holds. A spec with KeyUsage set to 0 therefore still ends up with a KeyUsage extension, just an empty one. That is not the same as a certificate that lacks the extension, so the listing tests never reach the no-usage case. The simplest fix is to treat 0 as "leave the extension out" and add it only when spec.KeyUsage is non-zero. This is the same conditional pattern the generator already uses for PolicyOid. An empty KeyUsage bit string is probably not a useful thing to test anyway.

The listing test gains a "no-usage" entry under the Beta CA. It should show up in both the full and non-expired listings. It should stay out of the ENC and DSC usage filters, including the calls that pass the extra "0" argument. The assertions should check exactly that ordering and exclusion.